The label code reads settings off the text-box implementation class through one- and few-letter field names (i, j, l, m, n, p, q, aii, b, c, d, t, u, v, w). Nobody can tell at a glance that p is the font colour, or that q is the alignment, or that aii and b are a position. This makes the data-label, aggregate-label, sector and axis label logic hard to review and easy to get wrong. Please give these fields descriptive names everywhere they are used. Rendering, defaults and public API must behave exactly as before.

Right now every place that configures or draws a label touches TextBoxImpl through cryptic field names. In this layer class the constructor sets m to 8, p to -16777216 and q to -1 on both aggregateLabelStyle and defaultDataLabelStyle. The style resolver checks p against -16777216 to decide whether labels are off. It fills i from the default when it is empty and fills q with 4 or 2 depending on swapXY. The draw routine clones the style, formats i, offsets aii and b by the coordinates and sets q. It then compares d and c against maxHeight and maxWidth plus v, w, t and u before painting. The meaning only comes out if I trace each use. The comments already have to explain things like "p is still -16777216", which points to the same problem.

From the uses I can pin down each name. i is the label format string and j the font name. l is the font width, which the setters reset to 0. m is the font size, n the font angle and p the font colour. q is the alignment, and aii and b are the X and Y position. c and d are the laid-out box width and height. t and u are the left and right margins, and v and w the top and bottom margins, since they pair with width and height in the fit check. I'll rename them to labelFormat, fontName, fontWidth, fontSize, fontAngle, fontColor, alignment, posX, posY, boxWidth, boxHeight, leftMargin, rightMargin, topMargin and bottomMargin.

I could leave the fields alone and add comments, or wrap them in descriptive properties that forward to the short names. Comments drift and the call sites would still read as p and q. Properties would double the surface and keep two names for every setting. A straight field rename is mechanical and leaves a single name per setting. The compiler also flags every missed use once the old names stop existing.

The rename must not change any behaviour, so I keep the literal values and comparisons exactly as they are. The disabled sentinel stays -16777216 here, written as unchecked 0xff000000 in the polar layer and -0x1000000 in Sector. The enabling colour stays -65534. The -1 means an unset alignment, and the swapXY choice between 4 and 2 stays. The fit check keeps its asymmetry: height uses <= and width uses strict <, and a negative maxHeight or maxWidth still skips the check. The resolver's habit of writing the default format into the data set's own style, and alignment into the shared style, stays as it is. That is a separate question from naming.

The same fields are used well beyond this file. The polar layer's constructor, label resolution, drawing and setters use them. So do Sector's constructor, setLabelStyle, getLabelCoor and label placement, and the axis's setLabelStyle, setLabelFormat, setColors and format lookup. All of these have to move together in the same step, along with TextBoxImpl itself and probably other layer types I still need to check. Building the project is the real completeness check. Comments that still mention the old letters should be updated where I find them so they don't point at fields that no longer exist.

Tests should pin behaviour rather than names. Data labels must be off by default and switch on after setDataLabelFormat with colour -65534. setDataLabelStyle must set name, size, colour and angle and reset the width to 0. A data set with no format of its own must pick up the default. Unset alignment must resolve to 4 with swapXY and 2 without. A label whose laid-out box exceeds maxWidth or maxHeight plus margins must not be painted. Rendered output for a few sample charts should match what it was before the rename.